The render panel's public methods Render, UpdatePositionOnly, FadeIn and Fade are sometimes called from a ThreadBasedTimer's tick, which runs on a thread other than the window's. Touching the window from that thread can throw cross-thread exceptions or give unreliable rendering. Callers should be able to call these methods from any thread and have the work done on the window's thread, with no marshalling of their own.

Right now Render clears RenderPending and draws, UpdatePositionOnly calls Push(false), FadeIn sets FadeInAmount, Top and OpacityReal, and Fade reads OpacityReal and starts Animate, which moves Left. All of this touches control state. None of these methods checks which thread it is on, so a ThreadBasedTimer tick that calls them works on the control from a worker thread. I want one small private helper that each of the four methods calls at its top. When InvokeRequired is true, the helper passes the same call to BeginInvoke and reports that it did, and the method returns. Because the re-entered call then runs on the UI thread, InvokeRequired is false and the method runs normally. I prefer BeginInvoke to Invoke because it does not block the timer thread and cannot deadlock if the UI thread is waiting on that timer. For FadeIn and Fade, the lambdas capture Done, Direction and Target, so the arguments survive the hop to the UI thread.

If no handle exists yet, the helper returns false and runs the call in place, because BeginInvoke would throw without a handle. Disposal is still a risk: if the handle goes away between the check and BeginInvoke, that can still throw. Render's existing IsDisposed check only covers the normal path, so this gap probably needs a look. Callers that were already marshalling their own calls should keep working. Tests should confirm that a call from a background thread runs on the UI thread, returns right away, and keeps the Done callback.